Several labels in the UI are still hard-coded German text, such as "Lizenzschlüssel:" next to the licence key box. Because of this they stay German when the app runs in another language. All visible captions should follow the selected language, the same way the "Name" label already does.

In this user control the table layout builds two rows. The first label already takes its caption from GlobalStrings.Name plus a colon. The second label has the literal "Lizenzschlüssel:" written inline, so it never changes with the language. The same pattern shows up in the backup options, the key input dialog, the CSV import form, the date input dialog and ObjectDescriptionView. I'm sweeping all of them together so nothing German is left behind.

I'll keep the existing convention: a resource entry holds the bare word and the code appends ":". I won't store the colon in the resource, because that would be inconsistent with GlobalStrings.Name. A GlobalStrings.Lizenzschlüssel entry probably has to be added to the resource files, with translations in each language file, or the build fails. This file probably already imports the Languages namespace, since it uses GlobalStrings. A quick check is to switch the UI language and confirm the label text changes while the German text stays exactly the same.